When tables are included as custom files, the generator marks each table's custom page control with whether it gets a header and footer. This should hold only for tables whose name ends in ".php", whatever the case. Today, names shorter than that extension or with an uppercase ".PHP" are probably mishandled. Generation should pass, and the flag should be right for both.

During GenCheck, each table with IncludeFiles set gets its controls, and the custom page control gets ItemHasHeaderFooter from the table name. I suspect the current check reads the last four characters of the name and compares them with ".php" exactly. If so, a name shorter than four characters, such as "cat", could fail or throw. A name like "home.PHP" would then miss the header and footer it should have. I still need to read that code to confirm which of these applies. My plan is a case-insensitive, ordinal suffix test on the table name, which works for any length of name. Padding or length guards around the existing substring logic would work too, but would be more awkward.

The test needs a fixture whose template holds a table-type control ("custom", including page.txt), and two included tables: "cat" and "home.PHP". It should confirm that GenCheck returns a positive value and report ProjErr if not. Then it should check that the flag is false for "cat" and true for "home.PHP". That covers both the short name and the uppercase extension.